When a query condition is built only from blank parts, for example by joining two empty builders, Count and Query treat it as a real filter instead of reading every row. Paging on such a condition should return all rows and the full count, the same as passing no condition at all.

Count<T> and Query<T> fall back to the whole object set only when the builder is null or is the very same object as EntityParamBuilder.Empty. That is an identity check. A builder made with CreateParamBuilder(Empty, Empty) is a fresh object with no condition in it, so it fails the check and goes down the filtered path, and the result is wrong. I want one place that decides whether a builder carries a condition, covering null, the Empty instance, and composites with nothing inside. That becomes a static IsEmpty on EntityParamBuilder, and both methods call it. It is better than copying a wider check into each caller.

Other callers in this class that compare against Empty probably need the same treatment, and that still needs a look. The test builds a blank composite and calls FetchFirstPage sorted by amount descending with a page of 2. It expects ids 5 and 4 and a total count of 5.